The uninstaller's summary line, which lists shortcuts, saved versions and installer items, is built by joining the same list twice and then capitalising it. The line should be built once and its first letter capitalised without risk. When the list is empty, no summary line should be added.

Right now the method adds a phrase to `outros` for each non-empty category (atalhos, versões guardadas, itens do instalador). When `outros.Count > 0`, it calls `Roteiro.Juntar(outros)` two times: once to take `Substring(0, 1).ToUpper()` and once to take `Substring(1)`. That does the join twice for nothing. It also makes the result depend on `Juntar` never returning an empty string for a non-empty list. If it did, `Substring(0, 1)` would throw. Uppercasing a one-character string through `ToUpper()` is also heavier than it needs to be.

I will join once into a local `resto` and guard on `resto.Length > 0` rather than on the count. Then I capitalise with `char.ToUpper(resto[0])` plus `Substring(1)`. Checking the string length covers both the empty list and an empty join. One edge case is the item phrase that starts with `Cor.N(...)`. If that wraps the number in colour codes, the first character may not be a letter, so `ToUpper` leaves it as it is, and it probably did the same before. A test should pin down that an empty inventory adds no extra line, and that a single shortcut gives "1 atalho" with its first character handled the same way as before.